Order requests can no longer be checked or sent from a strategy. The parameter check and the helper that lists allowed time-in-force values still rely on the old script runtime, its error handler and older cache and descriptor names, which the strategy runtime does not provide. A strategy that places an order should have its request checked for quantity, lot size, price, time in force and stop-loss/take-profit rights. A failure should leave an error on the running strategy, so the strategy can report why the order was not sent. The lot check should also respect the request's own product type.

Today CheckParameters gets its error sink from script.ScriptCache.ErrorHandler, reports failures through RaiseError with codes such as WrongQuantity, WrongOrderSizeToBuy, WrongPrice, UnsupportedTimeInForce and SLTPNotSupported, and reads the account from ScriptCache.Account. The lot check calls TradeUtils.ProcessOrderQuantity with ProductType.None, whatever the request asks for. The stop-loss/take-profit branch switches on CSharpScript.UserMode.Ide, reads the permission from DataCache.FunctionCache, and refuses External accounts otherwise. The time-in-force helper takes its data cache from TradeBaseReference and enumerates OrderTypeDescriptor.TYPES and TimeInForceDescriptor.VALUES. All of this is tied to the TradeLogic.Runtime namespaces, which the code no longer builds against.

The need comes from how strategies now place orders. The strategy builder's PlaceOrder calls request.CheckParameters(this). On false it returns strategy.ErrorDescription, where the strategy is ScriptCache.DataFeed. So the check has to write its error into that same object. I therefore take DataFeed as the sink and use SetLastError with the runtime's codes: TRADE_ERROR_INVALID_AMOUNT for quantity and lot failures, TRADE_ERROR_INVALID_PRICE for a missing price, TRADE_ERROR_INVALID_TIFF for a route that refuses the TIF, and COMMON_ERROR_NOT_ENOUGH_RIGHTS for stop-loss/take-profit refusals. The account comes from ScriptCache.GetAccount(), which is also what PlaceOrder falls back to.

I could have kept a separate error-handler abstraction and bridged it to the strategy. But the strategy already holds the last error and its description, and a second sink would only let the two drift apart. For the renamed helpers I use using-aliases: TradeUtils points to Indicators.OrderExecutor, and the two descriptor names point to Charting.ActiveTradeManager. The method bodies keep their familiar names, and only the member names change, to ValidateLotAmount, ExchangeOrderKinds and TifCodes. Mapping both descriptors onto ActiveTradeManager reads oddly, but that is where the constants now live. ProductType is aliased to the cache enum, so the lot check can pass the request's own ProductType rather than None. That matches what PlaceOrder sends to the connection.

The early exits stay. With no script, or with a script that has no DataFeed (anything not running as a strategy), the check returns true. With no account, the quantity is not converted and the lot check counts as passed. The double-to-decimal round trip still trims binary noise before the lot check. In the rights branch, the interactive mode is now ProjectModel.WatchKind.Normal, and there the account's FUNCTION_SLTP rule, now read through DataCache.Rules, decides. Outside it, MultiAsset accounts are refused. I update the comment to say this. An unknown route still skips the TIF check.

The helper that lists allowed TIFs has no script to go through, so it reads the data cache from TradeHistory.TradeApplication.Instance.TradeManager.DCache. I should confirm that the instance is set up wherever that helper can be called, including back tests. The neighbouring wrappers, such as Statistic and Position, move to the same DataFeed-based runtime. The remaining callers of the old names probably need a sweep too.

Tests should pin down the following. A zero quantity makes CheckParameters return false and sets INVALID_AMOUNT on the strategy, and PlaceOrder then returns that description as its message. A limit order with price 0 yields INVALID_PRICE. A route that rejects the TIF yields INVALID_TIFF. Stop-loss on an account without FUNCTION_SLTP in Normal mode, and on a MultiAsset account in another mode, yields NOT_ENOUGH_RIGHTS. A quantity such as 0.30000000000000004 passes the lot check for a 0.1 lot. The lot check honours a non-default product type.